The script event names are inconsistent and misleading. "Check-in" events really fire when imported results are saved, and several names carry redundant "Report", "Protocol" or "Results" prefixes. Scripts should be validated against one clear set of event names, so that authors can tell which event a script handles and the scripting layers stay aligned.

The validation switch picks a mock type per EventType so that a script is compiled against the members available to that event. Today it refers to LoadedReport, CalculatedReport, PreCheckIn and CheckedIn. The event enum is being renamed to shorter, consistent names. In the related Roslyn enum, PreResultsSave and ResultsSaved become PreSaveImported and SavedImported, which now describe saving imported results to a session file rather than a check-in. This switch has to follow the new names: Loaded, Calculated, PreSaveImported and SavedImported. I keep the shared mocks as they are, with PreSave and PreSaveImported both using PreSaveMock and Saved and SavedImported both using SavedMock, because their script surface does not change. The comment that cites the shared pair needs the new name too.

The comment also says an unhandled event type throws here. The Roslyn enum gains a TransformData member, so I need to check whether that value reaches this switch and, if it does, which mock it should compile against. A test should confirm that every event value maps to the intended mock, and that each shared pair compiles identical code in the same way.